In the Lumenera camera code, the two places that copy the freshly captured frame into `currentBitmap` call `Clone` with no qualifier. The project is being reorganized and renamed, and these calls must keep resolving to the camera device's own bitmap-cloning helper. Without that, the driver does not build or copies frames the wrong way.

Right now, frame handling copies `tempBitMap` into `currentBitmap` along two paths. One runs inside `lock (mutex = currentBitmap)`, so readers holding the old reference are kept out while it is swapped. The other runs without the lock. Both wrap the copy in a try/catch that reports "Error creating bitmap: " through `MessageHandler.Instance`. Both copies use a bare `Clone(tempBitMap,true)`. The neighbouring files are being renamed (Norrotra to Imbada) and a using removed, so I can no longer trust that an unqualified `Clone` binds to the helper we mean. The code that calls it may not live on the device class. Or another `Clone`, such as the control's instance `Clone()`, may be in scope.

The narrowest fix is to qualify both calls as `LumeneraEtherNetCameraDevice.Clone`. I considered an instance call or a new shared utility, but that would reach past this file. I still need to check that the static helper exists with a (Bitmap, bool) signature and is accessible from here. The locking and error handling stay the same. A test should pin down that both the locked and the unlocked path still set `currentBitmap` to a separate copy of the frame.